When a person's first or last name contains a character such as "&", the person dropdown on the Bets page shows it double-encoded (for example "&amp;amp;"). Names should appear in that dropdown exactly as they were entered on the People page.

The Bets page fills its `_person` list by building `p.lname + ", " + p.fname` straight from the stored `people` rows. Names are stored HTML-encoded, and the `ListItem` text is encoded again when the list renders. So "Ann & Al" probably reaches the browser as "Ann &amp;amp; Al". The test helper `AddPerson` posts plain "Ann", which is why this has never surfaced. Only the phone number carries an ampersand today, and it never appears in the dropdown. I'll decode the combined name with `HttpUtility.HtmlDecode` before handing it to `ListItem` and let the control do the single encoding. I won't stop encoding at save time, because other pages that echo names raw probably depend on it, and that still needs a look.

For the tests, I'll change `AddPerson` to post fname "Ann & Al". The Bets test regex that pulls out `personId` then has to match `lname + ", Ann &amp; Al"` inside the option element. That pins down exactly one level of encoding. If the value is double-encoded or not encoded at all, the match fails, `personId` comes back empty, and the dependent tests break.